The move list still offers moves that would leave the mover's own king in check, such as moving a pinned horse. A refused sixth consecutive check also counts toward the streak, so retrying the same check can later be accepted. Offered moves should be legal, and a refused check should stay refused.

Right now the generator adds a position whenever `canAdd` holds. That covers the check-streak filter but does not check the mover's own king. So a horse pinned by a rook on its king's file still gets targets, even though the move itself is probably rejected elsewhere. I'll also require `!CheckBoss()` before adding the move. I take `CheckBoss` to be the own-king test, but I still need to confirm that against the board state at that point.

For the streak, the check at `MAX_CHECK + 1` returns true after `nRedCheck` or `nBlackCheck` has already been incremented. The counter therefore stays above five. On the next attempt it no longer equals `MAX_CHECK + 1`, so the same check slips through. Decrementing the counter before returning leaves the streak at five, and every retry is refused. A test should cover five alternating checks, then two refused `09 08` retries, then an accepted non-checking move. It should also confirm the pinned horse has no moves.